The storage panel no longer matches the shared UI helpers it calls. Several named arguments it passes to the preset button and rich label helpers, to the item slot config, to the item cell info and to the page-selection registration don't match the parameter names those helpers now declare. The panel either won't build or silently uses the wrong meaning. I want every call in the storage panel to use the helpers' current parameter names, with the same intent as before. That includes storage and bag cells, the summary and hint labels, the deposit-all button and the page selectors. Sibling panels are being brought into line the same way.

The storage panel builds its right-hand column through OfficialModalHelper. That column holds the deposit-all button, two summary labels and a multi-line operation hint. Its grids come from ItemCellRenderer.CreateItemSlot with an ItemSlotConfig, and each cell is painted by building an ItemCellInfo and handing it to PaintOfficialSlot. Page selection is registered with a dictionary of int getters for 仓库页 and 背包页. Every one of these calls uses named arguments. Names like useGreenStyle, align, wrap, outlineSize, AutoCluster, ClusterOptionsTable, OnInput, BagPage, SlotPosition, IsQuest, TextureMask, IsPicked, SourceKind, IsLocked, IsBinding and radioIntFields don't line up with what the helpers declare.

The cause is drift between the helpers and their callers. The other panels that change alongside this one show the helpers' current vocabulary. Labels take alignMode, singleLine, colorRgb and edgeLen. Slot configs take Size, TransparentBackdrop, AllowSelect, SlotGroup, MouseFilter, Position, HideSelectedFrame and OnGuiInput. Cell info takes Filled, Name, FallbackDesc, StackText, Page, Slot, Disabled, Selection, Hidden, IsQuestItem, TooltipSource, Locked, ItemId and Bound. The storage panel has to be rewritten against those names. I'm not keeping a compatibility layer of old-named overloads. That would leave two spellings for every field, and the sibling panels are already converging on one.

The risk is in the mapping. A literal rename isn't enough, because some old names suggest the opposite of the new ones. The summary labels passed wrap: true and now become singleLine: true. The hint passed wrap: false and becomes singleLine: false. I'm choosing those values from the layout, not from the old words. Each summary row is a fixed 26f tall and fits one line. The hint carries an explicit newline and, per its comment, is sized to avoid truncating multi-line text, so it must not be single-line. The deposit button becomes primaryRed: true while the comment above it still says green. I need to check what that preset actually renders before deciding whether the comment or the argument is stale.

For the cells I keep the existing distinctions intact. Storage cells pass Selection 1 when selected and bag cells pass 2. The storage cell's former IsQuest: false becomes Disabled: false. The bag cell feeds kitBag into both Disabled and IsQuestItem, so quest items in the bag look disabled while storage cells never do. The picked state from EquipPickupController maps to Hidden. Locked and Bound stay gated on isItem, and the stack text still appears only above 1. TooltipSource stays Storage for storage cells and Bag for bag cells. In the slot config, the storage_slots group, the Stop mouse filter and the input callback keep their values under SlotGroup and OnGuiInput.

The page-selection dictionary moves to the selections parameter with the same two getters for _storagePage and _bagIdx, next to the unchanged organize actions. Other callers of these helpers that still use stale names probably need the same treatment. The reincarnation vault, mail and skill-skin widgets are already being moved, and I should search for any remaining uses of the old argument names.

For verification, the project has to compile with no named-argument errors. Then I want a check that pins the painted state. A selected storage cell gets selection 1 and a selected bag cell gets 2. A bag quest item renders disabled and a storage one doesn't. A picked cell is hidden. Bound and locked flags show only on filled cells. The summary labels stay on one line, the hint shows both of its lines, and switching storage or bag pages still reads the right index.